The physics self-tests build `ItemDatabase` with a seeding flag passed under several different argument names (`seedSamples`, `useDefaults`, `copyDefaults`, `installStarterItems`). They should all use the constructor's one current name, `seedDerived`, so the test suite builds and reads consistently.

In this file, the numbers test creates an `ItemDatabase` with `seedSamples: false`, then saves and loads its own sword. A later test creates one with `seedSamples: true` before loading. Sibling test files pass the same boolean as `useDefaults`, `copyDefaults` or `installStarterItems`. A C# named argument has to match the parameter name exactly, so every spelling but one probably fails to compile. The constructor's parameter is presumably `seedDerived` now, and I still need to confirm that in `ItemDatabase`.

I'll keep each test's true/false value unchanged and only swap the name to `seedDerived`. Dropping the names in favour of positional booleans would hide what the flag means. Adding alias overloads would keep the drift going. One thing needs a look: "derived" may seed a different set of items than the old "samples" or "defaults" did. The tests passing true should still find the items they rely on, and the false case should still hold only the saved sword. The check is that the whole suite compiles and these tests pass unchanged.